Converting a valve's relative closure to a headloss coefficient and back does not return the closure I started with. The two conversions scale the diameter differently. They should be exact inverses, so that a coefficient and a closure describe the same valve state when callers move between them.

GetHeadlossCoefficientFor computes zeta as CV_CONVERSION_FACTOR times the diameter to the fourth power, divided by the conductivity squared. GetRelativeClosureFor works with (d/12)^4. The existing comment in GetHeadlossCoefficientFor already says this, so the two methods are not inverses. The factor of 12 is probably an inch-to-foot style conversion in the Cv formula. The closure lookup applies it and the coefficient calculation leaves it out, so the round trip is off by 12^4. I align the coefficient side with the closure side and not the other way round. GetRelativeClosureFor is the method the comment treats as the reference, and changing only one method keeps the fix small. Other callers of GetHeadlossCoefficientFor will now get values 12^4 smaller, and I still need to check whether any of them have compensated for the old value.

The test builds a gate valve curve with parameter 2.0. It takes the coefficient at diameter 24.0 and closure 0.5, feeds it back into GetRelativeClosureFor, and expects 0.5 to four decimal places. That tolerance allows for the float casts and for any interpolation in the closure lookup.